This job-loading class still appends its "CreatedDate DESC" ordering through the old SqlBuilder sort helper. Nearly every other business class in the HRM layer has moved to the shared helpers in GARRERIA.Base.Utilities.Functions for building SQL text. The aim is for this class to do the same in all three of its loaders: the project-filtered load, the load by a list of record GUIDs, and the load by ParentID. That keeps SQL assembly consistent across the layer and lets the old helper dependency go. Results must still come back newest first.

The class has three loaders. Each one builds its SQL text first: a project filter, a CHARINDEX match of RecordGuid against a comma-wrapped @listIdKey, and a plain ParentID match. Each then appends "CreatedDate DESC" through SqlBuilder.AddSortField before handing the text to GetSqlStringCommand. The comment in the first loader says the sort has to come last in the statement, so the ordering step must stay after all filters are joined.

The related work elsewhere moves SQL text building onto GARRERIA.Base.Utilities.Functions. Tools.String.AddConditionStr becomes AddWhereClause, SqlQueryManager.GetDbKey becomes GetPr_key, and MsgManager.FormatMsg becomes StringFormat. For ordering, the matching helper is Functions.AddOrderByClause. I'll switch all three calls to it with the same "CreatedDate DESC" argument.

I'll use the fully qualified name, as most of the other files do, because a bare "Utilities.Functions" or "Functions" reference might resolve to something else in this namespace. I'm not hand-appending an ORDER BY string. The shared helper is the point of the effort, and it probably handles any existing ORDER BY and spacing the same way everywhere.

I still need to check that AddOrderByClause behaves like AddSortField when the text has no ORDER BY yet. All three texts end in a WHERE clause, either on the outer select or inside the concatenated filters, so the clause must be appended after it and not wrapped or inserted earlier.

A test should pin down a few things. Each loader should return rows newest-CreatedDate first. The GUID-list query should still match whole entries only, and an empty list should still return no rows. The ParentID load should still skip the deleted and employee filters, as its comment says. Once no other callers remain, SqlBuilder may be removable, but that needs a project-wide look.